In ThermalTower's attack code, the overlap results are named "enemies" and the loop variable is "enemey". This is misspelled, and it is also misleading: the tower buffs other towers, not enemies. The names should say what the objects really are, with behaviour left unchanged.

The attack routine calls Physics2D.OverlapCircleAll around the tower, using AttackRange and TowerData.attackLayer. It then loops over the hits and calls AddState on each hit's Tower component, once with towerStateData and once with towerWeatherStateData for the current level, with a duration of AttackTime+1. The hits are treated as towers, yet the array is called "enemies" and the loop variable "enemey". That misleads anyone reading the code about who gets these states.

I'll rename both identifiers so they say what the values are: Collider2D results. That gives "colliders" and "collider". I could name them after towers instead, but the array holds colliders until GetComponent<Tower> runs, so the neutral name is more accurate. Inside the loop, "collider" hides the inherited Component.collider member. That is legal C# and is fine here because the body only uses the local. This is a pure rename, so behaviour stays exactly the same and no other code needs to change. A test would only need to confirm that towers in range still receive both states.